Tab elements misbehave in layout in three ways. They report themselves as paragraph breaks, although a tab is never one. Merging tab stops leaves duplicates at the same position. In right-to-left flow, a tab jumps to the farthest custom stop instead of the nearest one. All three should give correct line breaking and tab positioning.

The paragraph-break property WE is hard-coded to return true, and its comment claims this holds for any tab. A tab never ends a paragraph, so it should return false. In the stop-merging routine, after sorting, neighbours are compared with reference equality on object casts. Two distinct stops at the same position are therefore never treated as duplicates. I'll compare Position instead. Removing at i + 1 while the loop advances would skip a third equal stop, so I step i back after each removal. Which of the equal stops survives depends on the sort order, and that needs a check.

For the next-stop search, the list is expected to be sorted ascending. In left-to-right flow the first stop with Position greater than the current position is the nearest, so breaking out early is right. In right-to-left flow the first stop with a smaller position is the leftmost, which is the farthest. Rather than walking the list backwards, I keep iterating, so the last match is the nearest. Tests should cover three equal stops collapsing to one, RTL choosing the closest lower stop, and WE being false.